In the player, the union screen and the village deck screen cannot be used properly. On the union screen, the skill enchant and limit break pickers, their confirmations and the CP picker do not behave as panels that open and close. The enchant lightning effect and the skill limit break animation have nothing to play. On the village deck screen, the sort, filter and card detail dialogs show from the start, and filtering cannot reach the card list or its no-hit message. These screens should open cleanly, with dialogs closed until asked for, and their effects should run.

This code fills in what scene and prefab files leave missing so that screens can run. For deck screens it already clears some buttons on the deck unit view. It already sizes lists with SceneList, such as the hunt time dialog's four select buttons. It adds named clips with events through Clip, and it makes dialogs inactive, such as the assist deck's card detail. None of this covers the union screen or the village deck, so both fail.

On the union screen, the unionDeckView holds an enchantSkillSelectionPanel and a selectLimitBreakSkillPanel object. The limit break picker is the LimitBreakSkillSelectionPanelController on that object. Each picker expects a "view" that belongs to the deck's uiPanelManager. I plan to put an OperateSkillSelectionPanelView on each picker's object, give it the panel manager, and assign it as the picker's view. Both type names are looked up from UnionController's assembly by string. It is unclear why they are not used directly, but looking them up this way works either way. If a name ever fails to resolve, Assembly.GetType returns null rather than throwing. Each picker object and its confirmPanel's view then go inactive, because panels stay out until brought in. The cpSelectPanel goes inactive too, because it is out until opened. One thing needs a look: AddComponent on an active object runs Awake before panelManager is set. Whether that view's Awake reads the field is worth checking.

For the effects, SkillEnchantLightningEffectView places particles by index. The code uses two slanted lines, eight more, and upright ones at indexes 10 to 13, so ParticleNodes needs 14 entries. Its skillEnchantTextEffect animation, and UnionAnimationView's skillLimitBreakAnimation, need a clip that is also the Animation's default clip. The limit break animation is rewound after it plays, and that probably goes through the default clip rather than a named Play. Clip only adds a named clip, so I am adding a small DefaultClip helper. It calls Clip and then sets animation.clip to that clip. I am not extending Clip itself, because most of its callers want named clips with events and no default.

On the village deck, the sortDialogPanel, filterDialogPanel and cardDetailView should start inactive, like the assist deck's detail. The filter dialog filters the card list, so its cardListView field must point at the controller's cardListView. The list hides its noHitBalloonText by hiding the balloon that holds it. So the text needs a parent object of its own, named "noHitBalloon", placed under the list. Without it, hiding the "balloon" would hide the whole list.

The controller needs a change too. OnSynchronized can fire before Initialize has set up the views, and then it would touch views that are not ready. It should return early when the controller is not initialized. That is harmless, because Initialize reads the same model.

A test should open the union screen and check several things. Both pickers should be inactive and own a view tied to the deck's panel manager. Their confirmation views and the CP panel should be inactive. The lightning effect should have 14 particle nodes. Both animations should have their named clip as the default clip. On the village deck, the three dialogs should start inactive, the filter dialog should reference the card list, and the no-hit text should sit under its own balloon inside the list.